The data-layer method that loads a position's DataRow, getPlanstelle_Datarow, has an inconsistent name that does not match the other data-access methods. The naming should be made consistent so that every caller opening or reloading a position's details uses the cleaner accessor name.

Right now the component that opens a position's detail view looks up the Planstelle object from GlobalData.Planstellen. It fetches the matching DataRow through GlobalData.personalDB.getPlanstelle_Datarow. Then it passes both to PlanstellenDetails in Status.Standard. The detail form calls the same method in two places, to reload Row_Eigenschaften after a save and after an update. I'm renaming the method to getPlanstellenDataRow. A rename only works if every call site moves with it, so I'm updating the component and both places in the form together. Keeping the old name as an alias would leave two names for one lookup, which defeats the point.

Other callers of the old name probably exist elsewhere, and I still need to search the project for them. While I'm in the form, InitializeComponent builds components with a bare Container. I'm fully qualifying it as System.ComponentModel.Container to avoid any ambiguity. Behavior shouldn't change: a build plus opening a position's details and saving it should show the same row data as before.